The SyncHandlerStatus enum has inconsistently cased members: one is all-caps (OK) and another is lowercase (failed). This breaks normal .NET PascalCase naming and reads oddly next to other code. Members should follow standard casing, with every sync handler and test updated to match.

Every Tidsbanken sync handler sets or compares SyncHandlerStatus values, and the casing is inconsistent. Success is written SyncHandlerStatus.OK, and failure is written SyncHandlerStatus.failed. For example, recResult.Status is set to failed when a timer sync fails, and the handler returns failed when sync is disabled. I want to rename these to Ok and Failed so they follow PascalCase and look alike. This is a naming change only. The numeric values and meaning of the members should stay the same. Any persisted or displayed strings need care, such as the "OK" literal written into the SyncStatus column. That literal is its own string, so it should stay "OK" and not be derived from the member name.

Because C# member names are case-sensitive, every reference must move at once or the build breaks. That covers the project, order and timer handlers, the disabled handler, and the enum definition, which probably lives elsewhere and still needs a look. I should also check for any code that uses ToString() or Enum.Parse on the status, since its text would now change. The existing test asserting SyncHandlerStatus.OK on the result of site.Sync(7, 4, 6) changes to Ok. It should still pin down that a successful import reports the Ok status.